The parameter enumeration is moving to names that say what each item actually holds: monitor code and value (VMC) items such as NOx ppm, SO2 ppm, dry and wet O2, CO2 and flow. The monitor-code and out-of-range check still uses the old names. Those names suggest lb/hr or percent quantities, or temperature, which is not what these records are. The check needs to use the new names so it builds against the updated enumeration and reads correctly. Its behaviour must stay the same: the same records are selected, the same backups are paired, the same spans are used and the same conflicts are raised.

This module walks the breeze records for the current ORIS and picks out a fixed set of parameters: CO2, flow, opacity, NOx and its pitot backup, dry and "temperature" O2 with their backups, SO2, and head flow pressure. For the three main monitors that have a backup, a Select Case maps each main parameter to its backup. It then looks the backup up with HourlyParameterFunctions.AssembleItemName and ItemOrNothing. Backup parameters are kept out of the unit-status check. A later Select Case maps each parameter to a SpanComponentTypeCodeType. Flow is special-cased in four places. It draws its range from the flow span fields, it uses the cOver200PctMPF message, and it reports BCC-0447 and BCC-0448 for zero and negative values. The offline rules also differ by parameter: CO2 above 1, the flow percentage of full scale, the NOx and SO2 floors, and O2 below 19.

The problem is naming, not logic. NOX_LBH, SO2_LBH and FLOW_LBH_ read like mass rates, but these records hold monitor codes and values. TEMPERATURE_ and TEMPERATURE_PB_ are checked against O2 spans and follow the O2 offline rule, so they are really the wet O2 pair. The enumeration now uses NOxppm_VMC, SO2ppm_VMC, Flow_VMC, CO2_VMC, O2Dry_VMC and O2Wet_VMC, plus _PB_ variants for the backups. The flow group becomes BreezeHourlyParameterGroupEnum.Flow. The other modules are switching to the new names too, and this file has to follow.

I am making a strict one-to-one substitution in every place: the selection list, the backup pairing, the backup exclusion, the span mapping, the flow branches and the offline Select Case. OPACITY_PCT_ and HEAD_FLOW_PRESSURE_ keep their names. I considered doing what LKAnalyzerCheck now does with IsCID, which is to replace the long OrElse list with a predicate on the record. That does not fit here. The list mixes VMC items with opacity and head pressure, and the backup pairing needs explicit main-to-backup pairs anyway. Keeping the explicit lists makes it easy to check this rename against the old behaviour line by line.

There are a few things to watch. The backup lookup key comes from AssembleItemName applied to the enum value. I need to check whether that function uses the member name as text. If it does, the keys change, and everything that populates breezeRecords must build them the same way, which is probably fine if it all goes through the same function. The flow range branch tests ParameterGroup rather than Parameter. I have to confirm that Flow_VMC really sits in the Flow group, or the MPF range would silently fall back to the MPC path. The span mapping lists CO2_PB_VMC even though the selection list has no CO2 backup. That asymmetry was already there with the old names, and I keep it as it is. Several comments still call the wet O2 pair "temperature". They are worth a separate look, since they no longer match the names.

Beyond this file, every other reference to the old member names has to move as well. The fuel status check and the unit range check are already doing that. Any configuration or stored data that refers to the old names by text probably needs a look too.

Tests should pin down four things. First, each main monitor pairs with the correct backup: NOx with its pitot backup, dry O2 with dry backup, wet O2 with wet backup. Second, backup records do not enter the unit-status check. Third, each parameter maps to the expected span component type, with both O2 pairs going to O2. Fourth, flow alone gets cOver200PctMPF, BCC-0447 and BCC-0448, and the offline thresholds for CO2, flow, NOx, O2 and SO2 trigger exactly as before.